The contraction-force drug processing parses a concentration string, takes log10 of the number divided by its potency multiplier, and either stores the result on the drug or marks the drug as unused when the value is zero or negative. This logic is copied word for word in two separate parsing paths. Because it is duplicated, any fix or tweak has to be made twice and the two copies can drift apart. I want the concentration handling to live in one place, with the current behaviour for valid and invalid numbers left exactly as it is.

Right now, in two branches that each handle a four-part concentration string, the code gets `Multiplicador` from `FatorPotencia(Concentracao[2])`. It then converts the trimmed `Concentracao[1]` to a Single, divides by the multiplier, takes `Math.Log10`, and casts back to Single. If the result is infinite or NaN it sets `Usar = false`; otherwise it sets `Concentracao`. One copy works on `clDrogaContracaoCurva`, the other on `Drogas`. Only the first copy carries the comment explaining why it checks infinity and NaN: Log10 of zero or a negative number gives those values instead of throwing.

I'll pull this into a single private static helper that takes the drug object, the raw number string and the multiplier. Its doc comment will hold that explanation, so both call sites get it. The target type is probably `clContracao.clDrogas` in both places. I still need to confirm that `clDrogaContracaoCurva` and `Drogas` really have that type, or one compatible with it, for the helper to compile at both sites. I'll leave the `FatorPotencia` call at each site rather than move it into the helper, because the caller already holds the split array and the multiplier is a separate concern.

The behaviour must stay identical. A valid positive number stores log10(n/m). Zero gives negative infinity and marks the drug unused. A negative number gives NaN and also marks it unused. A non-numeric string still throws from `Convert.ToSingle`, just as it does now, and that is worth stating explicitly. Tests should pin down these three numeric cases for both parsing paths, plus the `Trim` handling of surrounding whitespace.